The job cost query that fetches Viewpoint detail compares PostedDate for 'RU' transactions against a filter date, and that date goes into the SQL text using the server's current culture. On machines with non-US regional settings, the literal SQL Server receives can be misread or rejected. The date literal should be culture-independent, so the filter behaves the same on every machine.

Today the WHERE clause interpolates jobCode.GetJobFilterDateLocalTime() straight into the string. That probably returns a DateTime, so the interpolation calls ToString() under the thread's current culture. The result could be something like "13/05/2024 14:00:00" or use a non-Gregorian calendar or locale-specific separators. SQL Server parses that literal using the session's language and DATEFORMAT settings, so day and month can be swapped or the query can fail outright. Both sides depend on locale, and that is the bug.

I'll format the value explicitly with CultureInfo.InvariantCulture and the ISO 8601 pattern yyyy-MM-ddTHH:mm:ss.fff. SQL Server reads that form the same way no matter the language setting, and keeping milliseconds keeps the comparison as precise as it can be. I'm doing it inline with string.Format instead of changing GetJobFilterDateLocalTime, because its other callers may rely on its current return type. A parameterized query would be cleaner, but this method builds raw SQL text, so I'm keeping the change small. A test should run the query builder under a culture such as de-DE or ar-SA and check that the emitted literal is ISO-formatted, including when midnight or single-digit days and months are involved.